When one charge assigner instance is reused, a second call to Assign carries state over from the first call. Results and queued batches from earlier runs are still there. Each call should return only the ions from that run, so that one instance can process several sets in turn.

Today the end of Assign returns the _finalBatchResults collection itself and never clears it. It also leaves _tempResults, _syncBatchQueue, _syncScanCount, _asyncBatchQueue and the async processing queue and task as they are. A second Assign on the same BatchChargeAssigner therefore probably adds new results on top of the old ones, and its caller keeps a live reference to a list the assigner goes on changing. My plan is to copy the results into a new list under padlock, then clear the shared lists and reset the queues, the count and the task. The BlockingCollection may already have had adding completed, so I'll swap in a new one instead of trying to drain it. That means the field can no longer be readonly.

The test should reuse one instance from the Assigner helper and call Assign on the same ions twice. The second call must return exactly the same count as the first. Results left over from the first run would inflate that count.